The test that checks today's-best tip and the new-day reset can fail for no real reason when it runs across midnight. It reads the current day once at the start, then starts the host twice and plays many rounds. If the date changes in between, the seeded day no longer matches the host's day, and the check on the saved TodayString can fail. The test should give the same result at any time of day, without weakening what it checks.

Right now `TodaysBestTipShowsOnlyOnTheSameDayAndANewDayResetsIt` computes `today` from `DateTime.Now.Ticks` one time. It then calls `Play(today, ...)` and `Play(today - 1, ...)`, each running a full host session with 24 holds. At the end it asserts that the saved prefs contain `"TodayString": "<today>"`. Each host session probably reads the clock itself. If midnight passes during the first run, the host may treat the seeded day as a past day, and the Best_Today tip can disappear. If midnight passes during the second run, the host writes the new date and the TodayString assertion fails. Either way the failure says nothing about the game.

The project cannot fake the host's clock from here, and accepting either date would loosen the check. So I want to run each case against a known day and simply run it again if the day changed while it ran. `Kit2to10` already exposes `Today`, and the Rules2to10 tests have the same date-seeding problem. A shared `Kit2to10.OnOneDay` helper fits both: it passes the day in, runs the case, and returns the result only if `Today` is still that day afterwards. Each `Play` call gets its own wrapper. The second one returns the output, the prefs and the day it used, so the TodayString assertion compares against the day of that exact run, not a stale local. The loop only repeats when the date changes mid-run, so in practice it runs at most once more.

The stand-alone `today` local goes away, since each run now has its own day. The trial ship test leaves this file as part of this work. The assertions themselves stay as they are: the tip order on the same day, no today tip on a new day, `TodayBestScore` reset to "0", and TodayString set to the run's day.